The timeline can copy frames but cannot paste them: choosing Paste on a row fails with a not-implemented error. Deleting the selection also leaves selected frame scripts in place. There is no quick way to add a key frame to a sprite, or a script to the scene, at a chosen time. I want Paste to put the copied frames at the current time, keeping their spacing, into the row that was used. I want Delete to remove selected scripts as well, and a double click in the time part to add a frame there. All of this should be undoable.

Today every row's OnPasteFrames goes to one parameterless Row_OnPasteFrames, which throws NotImplementedException. Its comment gives the reason: the model had no public way to read frames back from the "Drarevex.Frames" clipboard XML. DeleteFrame walks the selected frames but only handles those that are not scripts, so a selected ScriptFrame is silently ignored. The time part turns presses into the current time, selection and drags, but it does nothing with a double click.

Reading frames back now comes from MovieXml.FramesFromXml, and the placement logic lives in the local state's PasteXml, which takes a target layer and a target sprite. The panel only has to say where the paste happened. Each row's handler does not know which row raised it, so I wire each row with its own delegate. The script row passes no targets, a layer row passes its Layer, and a sprite row passes its Sprite. This seems cleaner than having the rows carry their target in the event signature, since the rows already differ in type. The pasting itself runs between Rendering off and on, then Row_OnFramesChanged. I read the clipboard with a new HCClipboard.GetData. What happens when the clipboard holds no frames still needs a look, because PasteXml would be handed null.

For DeleteFrame, a selected script is removed from MyMovie.CurrentScene.Scripts and recorded through Undo.RemoveItem with index 0. The undo code now knows FrameScripts and Sprite as parents and re-sorts by time, so the index does not matter there. That requires FrameScripts.Add to become public and gain a Remove. It also requires Sprite.RemoveFrame.

For the double click I override OnDoubleClick. MyPressed tells me whether the press was in the time part; if not, I return false so a row's own double click still works. To know which row, I record MyPressedRow where the press sets MyPressed, and it is null below the rows. On a TimelineSprite row I add a key frame only when the sprite follows the timeline, is not locked or hidden, and its layer is not locked. It must also not already have a key at exactly State.Time. FrameAt probably returns the key at or before the time, which is why I compare its Time. The frame comes from the new Sprite.AddKeyFrame, which duplicates the eased state or the hiding key frame. On the script row I add an empty script only where ScriptAt finds none, with ParentScene set to MyScene. Either way I record Undo.AddItem, mark the movie unsaved, select the new frame and refresh.

Edge cases: a locked or hidden sprite, or a sprite that does not follow the timeline, gets nothing. A double click on an existing key or script adds nothing, but the click is still consumed. Pasting on the script row drops key frames and keeps scripts. On a layer row each copied item becomes a new sprite, and on a sprite row a pasted key replaces one at the same time. The loop's captured Item and SpriteRow must be per iteration so each delegate keeps its own target. They are declared inside the loop bodies, so that holds.

Tests should pin down several things. Pasting lands the earliest frame at the current time and keeps the others' offsets. A pasted frame replaces one at the same time, and undo restores it. Pasting on a layer row adds new sprites. Deleting a selected script removes it and undo brings it back. A double click on a locked sprite or an existing key adds nothing, while one on an empty spot adds and selects a single frame.